When a unit is given several weapon ids, the pre-equip step keeps only ids whose model id (id/100) also appears in the list, so {1200, 1201, 1300} equips nothing. Each distinct weapon model should be pre-equipped once, taking the first id for that model.

Right now existWeaponId is seeded with every entry of weaponIds, and a weapon goes into preEquipIds only when its model id from WeaponIdToModelId equals some entry in that list. Real weapon ids like 1200 map to model 12, which is almost never also in the list, so nearly everything is dropped. Only odd inputs like {12, 1200} keep 1200. The comment describes this, but it isn't the behavior we need. The goal is one weapon per model: keep the first weapon of each model and skip later ones that share it.

I'll start existWeaponId empty and use it as a set of model ids already taken. When a model id isn't in it, I'll record the model id and add the weapon id to preEquipIds. Order is kept, so the first id per model wins. Exists on a List is linear, which is fine for short weapon lists. I'll update the comment to match. A test should check that {1200, 1201, 1300} yields {1200, 1300}, that an empty input yields nothing, and that a single id is kept.